The jagged-edge editing code still uses old constant-style enum member names such as BoxSide.BS_TOP, PointLinePosition.PT_POSITION_RIGHT_BTM, ControlPointType.LINE_WAVE_HEIGHT and JaggedEdgeType.NoJaggedEdge, and TransferLineInParallel hands back its two points through ref parameters even though it only ever produces them. The shared enums and helper signature are being modernised across the editor, so this code needs to follow: plain PascalCase member names and output-only parameters, with no change in how jagged, wavy or irregular edges behave when a user drags their handles.

This code drives the control points for jagged rectangle edges. It creates one JaggedLineControlPoints per BoxSide, maps each side to its line data and to a from/to pair of points on the body rectangle, and classifies where the pointer sits against a base line using PointLinePosition. It then computes parallel top and bottom lines with UtilGraphic.TransferLineInParallel, and emits either a wave-height or an irregular-height ControlPoint. Every one of these steps names enum members in the old style: BS_LEFT, BS_TOP, PT_POSITION_LEFT_TOP, PT_POSITION_ON_LINE, LINE_JAGGED_HEIGHT, NoJaggedEdge. The same enums are probably reached under different names elsewhere. The wavy-line code talks about PointLinePosition.Upper and Lower where this file says PT_POSITION_LEFT_TOP and PT_POSITION_RIGHT_BTM, which makes it hard to see that both are the same classification.

The shared definitions are moving to short names: Left, Right and On for the pointer position; Top, Right, Bottom and Left for the box side; WaveHeight and IrregularHeight for the control point types; None for the jagged edge type. Once those definitions change, this file no longer compiles until every reference follows. This is a pure rename. Each old member maps one-to-one onto a new one, so every switch keeps its branches and bodies as they are. The right-side branch still handles the _useTopPoint logic, the left branch is unchanged, and the on-line branch still flattens the edge while the flip keeps the value restored from _originalSettings.

TransferLineInParallel gets the same treatment. It only writes its two result points and never reads them, so out states that contract, and ref does not. I could keep ref and rename only the enums, but the helper's signature is changing for every caller, the wavy-line code included, and a mixed state would not compile. So the three calls here switch to out as well. One case needs care. In the irregular base-point offset path, _ptLineFrom and _ptLineTo are both the input line and the output. PointF is a struct passed by value, so the inputs are copied before the method writes through out, and the result stays the same as with ref. Fields passed as out are already definitely assigned, so nothing else around these calls has to change.

The order in which the four controllers are built stays Top, Right, Bottom, Left, and the comment about one controller per side still holds, because GetController looks them up by side. The point-ordering rule in the side-to-points switch also stays as it is: left and right edges run bottom to top, and top and bottom edges run left to right. That direction decides which parallel line counts as top, so the rename must not reorder or merge any case.

Everything else that touches these enums has to move together. That includes the wavy-line controller's position switch, the jagged-rect editor that dispatches on WaveHeight and IrregularHeight and removes old points by type, the ShapePropertyType used when it asks to modify the shape, the frame and callout editors' control point types, and any serialized or persisted use of the enum names. Whether any of those depend on the textual names, and not on the numeric values, still needs a look.

Tests should pin down behaviour and say nothing about names. For a given rectangle, each side should produce the from/to points described above. A wavy edge should emit exactly one WaveHeight point, and an irregular edge exactly one IrregularHeight point. Dragging to the right side, the left side, or exactly onto the line should give the same flip and height results as before. A fresh controller's pattern should be None. The parallel-line results should match hand-computed offsets, including the in-place call where input and output are the same fields.